The shared drawing helper's member names make the screen code hard to read and maintain. Colours are named after their current hue ("white", "yellow") rather than their role. Two near-identical text-drawing methods differ only in whether a scale is passed. The measuring method and the culture field have unclear or meaningless names, and the station data is reached through an "active page" name that doesn't describe it. I want these helpers to have clear, role-based names across every screen that uses them. What appears on screen must stay exactly the same: positions, colours, number formatting and spacing.

The second current conditions screen fills its dewpoint, ceiling and visibility fields through DrawHelper. Text is drawn with DrawWithSpacing when a scale is given and DrawWithFontSpacing when it isn't, always in DrawHelper.TextWhite. The pressure trend is coloured DrawHelper.TextYellow. Right-aligned values are placed by subtracting DrawHelper.MeasureSpacedWidth from a fixed edge: 539 for dewpoint, 522 for visibility, 524 for numeric ceilings, 227 for temperature. Numbers are formatted with DrawHelper.cultureInfo_0. None of this is wrong, but several names are poor. A colour called TextWhite stops being accurate if the palette changes. Two draw methods that differ only by a scale argument read as if they did different things. The name cultureInfo_0 says nothing.

My plan is to rename on the helper and update every caller in one pass, not to wrap the old names in aliases. Aliases would leave two vocabularies in the codebase, and these are internal members, so no outside code depends on them. The colours become TextColor and HighlightColor, which describe what each one is for. The two draw methods merge into a single DrawText name with an overload that takes a scale and one that doesn't. MeasureSpacedWidth becomes MeasureWidth, cultureInfo_0 becomes Culture, and ActivePage becomes Data, because callers use it to reach station data such as CurrentConditionsBackupCity and ObservationCities.

In this file, each call keeps exactly the same arguments in the same order. The scale-less overload has to stay scale-less. The comment says the units (dewpointUnit, ceilingUnit) are drawn without a scale, unlike labels and values. visibilityUnit does pass visibilityUnitScale, so I must not flatten those two forms into one. Whatever DrawWithFontSpacing did without a scale, the matching DrawText overload probably needs to do too; I still need to confirm that in the helper. The same applies to DrawText and DrawWithSpacing: the new name has to keep the old method's spacing behaviour, or every right-aligned value will shift.

A few details need care. The line that sets font.Spacing to -0.25f stays where it is, because it changes the shared font for every later draw. Moving it, or any measurement, relative to that line would change the measured widths. The -2f sentinel for ceilingValueScale when the ceiling isn't unlimited passes through untouched. The "D3" format with PadLeft(5), the PadLeft(4) on dewpoint, and the wider 6 px gap after the pressure value when the trend is "S" all keep their current form. Only the culture argument's name changes.

Beyond this file, WeatherDetailsScreen, LatestObservationsScreen and WrappedTextScreen use the same members, and so do probably other screens and the helper itself. The compiler will flag any call site I miss, since the old names will be gone. I should search for remaining TextWhite, TextYellow and ActivePage references in places the build might not catch, such as reflection or string lookups. I probably won't find any, but it's worth a check.

A test should confirm that nothing moves. With a fixed observation, the computed positions should match what they were before. That covers TemperaturePosition, dewpointValuePosition, ceilingValuePosition (447 for "Unlimited", otherwise 524 minus the width), visibilityValuePosition, PressureTrendPosition and SummaryPosition centred on 178. Formatted strings such as a ceiling of 50 rendering as "050" padded to five characters should also be unchanged. A rendered snapshot of the screen before and after is the clearest check that the colours kept their values.